The multipart upload client's `UploadAsync` takes a parameter called `extensionOrScope`, but it is only ever sent to the server as `uploadType`. Callers, such as the SSP uploader that passes "ssp", have to know this mismatch. The name is misleading next to the separate `extension` value. It should match what it is, so call sites read clearly and nobody passes a file extension there by mistake.

Today `UploadAsync` in `S3MultipartUploadClient` accepts `string extensionOrScope`. Its only use is as the `uploadType` field in the anonymous request bodies for "api/v1/s3/multipart/create" and "api/v1/s3/entries". Both bodies already send a separate `extension` value next to it. So "extension" in the parameter name is just wrong, and "scope" doesn't match the wire field either. I'll rename the parameter to `uploadType`. Then both bodies can use the shorthand member `uploadType` instead of `uploadType = extensionOrScope`. The serialized property name and the value sent stay the same, so the server sees identical JSON. I'm keeping the type as a plain string rather than making it an enum, because the server contract is a string and a rename is the smallest change that fixes the confusion.

Because the SSP caller passes arguments by name, that call site has to change to `uploadType: "ssp"` or it won't compile. Any other callers that use the old named argument need the same fix. I still need to check them. Positional callers are unaffected. A useful test would capture the create and entries request bodies and assert that `uploadType` carries the passed value and `extension` stays derived from the file name.